Several death-animation and enemy scripts use misleading or garbled names. Examples are a coroutine called GEtVectorPosition, parameters named `number` that actually hold positions, and Transform parameters named `transform` that hide the component's own transform. The names should say what the code does, so the scripts are easier to read and less error-prone, without changing behaviour.

In CrusherDeathAnim, the coroutine GEtVectorPosition waits while deathMesh.position.y minus offset stays above enemyPos.y. It then plays the explosion at the enemy, so ExplodeOnEnemy is an honest name for it. EnemyPosition takes a Vector3 called `number`, which I'll rename to `position`. LinkToEnemy and Link both take a Transform named `transform`. That shadows MonoBehaviour.transform, which is exactly the kind of thing that bites later. In Link, `deathMesh.parent = transform` reads as if it might mean the component's own transform. I'm renaming the parameters to `enemy` and `parent` rather than prefixing with `this.`, because the intent should show in the name. The start of the method still uses transform.position on the real component, so that line stays correct.

This is purely a rename, and every call site of the coroutine lives in this class. The same cleanup applies elsewhere: GunEnemyTrigger's FollowPlayer parameters, the `number` parameters in the enemy-position handlers, OnPlayerPosition in PlaceMeshToEnemyPosition, and PlaceMashToEnemyPos in PlayBloodOnShoot. Any handler subscribed to an event has to be renamed in both += and -=. There is nothing new to test. A quick play-through should confirm that the explosion and parenting still happen.